When a second room is opened while the player page is already showing (MainWindow passes it to the existing PlayPage), that room's channel is never registered with the websocket service. Only the first room gets registered on page load. Every room entered should register its channel.

Today EntryLiveChannelAsync fetches channel data and then the stream URL. On failure it shows the recommended-live panel. It never registers the channel. Registration probably happens only in Page_Loaded, which runs once for the first room. When MainWindow hands a new PlayInfo to the page that is already shown, it calls EntryLiveChannelAsync with bClean set to true, so the new TopSid/SubSid never reaches the server. Rather than reloading the page or moving registration out of Page_Loaded, I will have EntryLiveChannelAsync call WebSocketService's RegisterChannelAsync at the end when bClean is true. That leaves the first-room path unchanged and avoids registering that room twice. I will also update the doc comment to describe what bClean means.

The test builds a PlayPage on the UI thread with a room of TopSid 2101 and SubSid 2102, calls EntryLiveChannelAsync(true), and waits for the fake server to see "register tid=2101 sid=2102 uid=0". The room is captured inside the lambda so that no static field of the test class names PlayPage, which Mono cannot load.